In the ladder player commission report, a detail row whose employee has been filtered out of the staff combo box by a search shows a blank staff number and name. The row should always show the correct employee, whatever the combo box is currently filtered to.

Right now, when the detail rows are built from commissionList, each row's staffModel is looked up in StaffInfoList by matching pk to item.i_staff_pk. StaffInfoList is the list behind the combo box, and searching can narrow it. If a commission belongs to a staff member who has been filtered out, FirstOrDefault returns null, and that row shows an empty number and name. The data exists, but the lookup reads from the wrong collection.

The fix is to look the staff up in _allStaffInfoList, the full unfiltered list, and leave StaffInfoList as it is for the combo box. I still need to check that _allStaffInfoList is filled before this loop runs, and that it is not reset when the search changes. The orderData and commissionModel lookups stay as they are. A test should apply a search that hides an employee, build the details, and check that their rows still carry the right staffModel. It should also check that a pk missing from the full list still gives null and does not throw.